The size helpers that scale values for the screen give wrong results in two cases. Calling the height or width helper with an int gives 0 instead of a scaled number. Numbers written in markup, such as "1.5", are read with the device's culture, so on phones that use a comma as the decimal separator they fail to parse or parse to the wrong value. Layouts should scale the same way whatever the number type and whatever the device language.

Today `GetHeightSize<T>` and the width variant unbox whatever `GetSize` returns straight to T. `GetSize` probably scales through a double and hands back a double, float or string, as its comment says. So for an int input, `(T)` on a boxed double throws InvalidCastException. The catch logs it and returns default(T), and the caller quietly gets 0. I want to pass the result through `Convert.ChangeType` to T instead of unboxing it directly. That keeps the existing try/catch and logging for types that really cannot convert. For a Size result of type Size, `ChangeType` returns the value unchanged because the types already match. A double going to int is rounded by `ChangeType`, not truncated, and I think that is fine for pixel sizes.

The second problem is in the string branch. Both `double.TryParse(str, out ...)` calls use the current culture, but markup numbers always use a dot. Under a comma culture, "1.5" either fails or the dot is taken as a group separator and the value is misread. I plan to parse with `NumberStyles.Float` and `CultureInfo.InvariantCulture` in both places, the height-only path and the one keyed by `isHeight`. I do not want to switch the whole method to invariant culture, because the culture argument passed into `GetSize` may still matter for how results are formatted back to strings. That needs a look.

Tests should check three things. `GetHeightSize<int>` and the width helper with an int return a scaled, non-zero int. "1.5" parses to 1.5 when the current culture uses a comma separator. An unsupported type such as float still returns default(T).